When a slip that already has 履歴 (history) is printed again after its 明細 lines have changed, the history line table (DHDataLines) should end up holding the slip's current lines. It should not keep the old lines or gain duplicate rows. Other slips' history lines must stay untouched. Without this, the reprint history is wrong. The existing 一括印刷 test should also cover the reprint case.

The existing test prints two slips at once on a form with 履歴 enabled and checks that DHDataLines holds F005 "品1" under W_No 1 and "品2" under W_No 2. It never reprints a slip, so nothing checks that a second print of the same W_No replaces that slip's history line rather than adding another. Concatenating every F005 in the table catches both failure modes at once. The expected result after the reprint is exactly "品9,品2". A leftover "品1", or two rows for W_No 1, would break it. The second slip's line must stay put.

I close the first menu and change DWDataLines F005 to "品9" for W_No 1. Then I call CardPrint again for the same page. Printing probably completes asynchronously, so I poll DHDataLines for up to 100 rounds, calling Application.DoEvents and sleeping 100 ms each time, until W_No 1 shows "品9". Then I assert the concatenation. The history-writing code itself still needs a look, to make sure a reprint removes or updates the slip's existing line rows before writing the new ones. The doc comment should say that a reprint updates the slip's lines.